When the player's health reaches zero, the death panel appears at once, before the death animation has played. It should appear only after the death animation has had time to play, so the player sees the character die before the game-over screen covers it.

Right now lethal damage through `PlayerHealth.TakeDamage` makes `DeathPanel` active straight away. The death sequence already disables the `CharacterController`, clears jump input and sets the Animator's `Die` flag. One test even hides the panel by hand with `SetActive(false)` and then runs the host for 2.6 seconds to check that it shows again. That suggests there are two paths to the panel: an immediate one, and probably a delayed one tied to the animation. The immediate one is the bug. I will drop the instant activation and keep the delayed reveal as the only route, rather than adding a second timer, so the panel has one source of truth.

The tests need to pin this down. Right after lethal damage the panel must be inactive. After about 2.6 seconds of host time it must be active. I'll apply this in all three death tests, including the scene-level one that uses `Get<PlayerHealth>`. In the existing delay test, the manual hiding becomes an assertion that the panel is still inactive, which also catches any reintroduced eager activation. I still need to check that nothing else in the project relies on the panel being visible the moment health hits zero.